The scenario file suffix ".scenario.xml" and the "NOFITNESSFUNCTION" marker are typed out as literals in several places. The places that find, name, save and load scenarios must keep using the same values, so that a typo or future rename in one spot does not silently break them.

Right now the method that picks the preferred scenario does two things with the literal ".scenario.xml". It builds the search pattern for GetFiles, sorts the matches with DateCompare, and takes the first. It then lower-cases that file's name and strips the same literal to get the scenario name. The file-path builder and the scenario listing repeat the literal in their own code. This works only because every copy matches. I am moving the suffix into a shared Globals.ScenarioMatch and using it for both the pattern and the Replace. I am not adding a per-class field, because the point is one definition across files.

The value has to stay lower-case. The name is lower-cased before Replace, so a mixed-case constant would stop stripping the suffix. Replace also removes every occurrence, not just the trailing one, and that stays as it is. I am doing the same for "NOFITNESSFUNCTION" with Globals.NoFitnessFunction. Because a switch case label uses it, it has to be a const, not a static readonly. A test should check that a saved scenario's path, the listed names and the preferred name all round-trip through the same suffix. It should also check that a scenario with no fitness function still clears FitnessFunction on load.